Game-flow code identifies screens, sound effects and the last stage with bare numbers. In this class, calls like ShowView(1), ShowView(6), PlaySE(15, …) and the check Stage == 128 give no hint of which screen, clip or limit is meant. Reviewing a navigation path means cross-checking the UI setup by hand, and a mistyped number still compiles. I want these spots to read by meaning (main menu, level, map, chapter complete, stage-complete sound, final stage), with screen ids type-checked. Where the game navigates and which sounds play should stay exactly as they are now.

This class drives the transitions around a level, and each one calls UIManager.GetInstance().ShowView with an integer. Losing a level or leaving from the pause or game-over panel shows view 1. Restarting a level and the "finish ext" path show view 2. Clearing a stage shows view 7 when Stage % CityNumPerStage == 1 or Stage == 128, and view 6 otherwise. NextStage plays sound effect 15. None of these numbers explains itself. The comments in the file even have to spell out "view 7" and "view 2" to make the flow followable.

What is missing is a name for each screen and clip. I want screen ids to be an enum, UI_VIEW_TYPE, with members VIEW_MAIN, VIEW_LEVEL, VIEW_MAP, VIEW_CHAPTER_COMPLETE and so on, rather than a bank of int constants. An enum lets the compiler reject a stray integer passed to ShowView. It also lets the back-button switch in GameEngine use named case labels against CurrentView(). That means ShowView and CurrentView have to take and return the enum, so every caller across the project moves together: GameEngine, MessageOKButton, AboutBackButton and whatever else calls ShowView.

Sound clips get a different treatment. PlaySE probably indexes into a clip list, so int constants on MusicManager, such as SE_CLIP_STAGE_COMPLETE, fit better than an enum. They keep the existing signature, and GameEngine, StageCompletePanel and the buttons can switch over without touching the playback code. The stage cap of 128 becomes MapPanel.MAX_STAGE, next to CityNumPerStage, which the same condition already reads from MapPanel.

The main risk is a wrong mapping, because behaviour is meant to stay identical. The enum members must line up with the old ids: main 1, level 2, about 3, chart 4, shop 5, map 6, chapter complete 7. Anything that converts the view id to an index or compares it numerically inside UIManager still needs a look. SE_CLIP_STAGE_COMPLETE must be 15, and StageCompletePanel uses the same constant for the same sound. MAX_STAGE must be 128, or the last stage would stop routing to the chapter-complete screen. The chapter-complete branch still skips Umeng.GA.FinishLevel and the interstitial, and that ordering must not move.

A test should pin down the navigation outcomes:
- Game over and BackMainMenu land on the main view.
- Restart lands on the level view.
- A cleared stage whose remainder by CityNumPerStage is one lands on chapter complete.
- Stage 128 also lands on chapter complete.
- Any other cleared stage lands on the map view and fires the interstitial.
- NextStage plays the same clip as before.